The one-click arch reshaping buttons do not do what their labels say. "Expand height" reshapes the arch the same way as "Expand width", so the arch depth can't be increased at all. "Expand width" and "Contract height" also seem to depend on earlier clicks rather than always acting in their labelled direction. Each button should always do its named operation, expand or contract, on width or depth, for the upper jaw, the lower jaw or both. Clinicians use these buttons to shape the arch quickly, so an action that silently goes the wrong way or on the wrong axis gives a wrong setup.

Each of these handlers clears the last arch operation with UndoArchOperation. It then calls DentureEditorVM.AdjustArcWidth once or twice, depending on which jaw radio button is checked. The last argument picks the jaw: true for upper, false for lower. In "both" mode the handler calls it twice, upper and then lower. The first two arguments are the problem. ArchExpandWidthEvent passes ArchExpandWidthIsOnceClick and false. ArchContractHeightEvent passes ArchContractHeightIsOnceClick and true. ArchExpandHeightEvent passes true and false.

Reading the three handlers side by side, the second argument chooses the axis: false means width and true means height (depth). Contract height already passes true there, and the expand-width handler's doc comment already says the second argument is false. So the first argument must be the direction, true to expand and false to contract. With that reading, both bugs have the same cause. ArchExpandHeightEvent passes false as the axis, so it calls exactly what an expand-width click calls, and nothing in the UI ever expands depth. The two handlers that pass a once-click field as the first argument get a direction from whatever state that field holds. That state has nothing to do with the button's meaning, so one contract-height click can expand, and expand-width can contract.

The fix is to pass fixed values that match each button. Expand width passes true, false. Contract height passes false, true. Expand height passes true, true. I thought about keeping the once-click fields and deriving the direction from them, but nothing in these handlers suggests a button should change direction between clicks. The labels say one fixed operation each. Tying direction to click state is what caused the trouble, so literals are both clearer and correct. I also update the summaries so each one states what its two flags mean, because the old comments were vague or described the wrong axis.

The jaw branching stays as it is. The checks run if upper, then if lower, else if both. Since the radio buttons are mutually exclusive, exactly one path runs, and "both" still does upper then lower. UndoArchOperation still runs before every adjustment. That matters because clicking a button again should replace the earlier reshaping, not pile onto it. With the direction now fixed per button, a repeated click should give the same result instead of flipping. The error handling (the WebException catch and the rest) stays untouched.

There are follow-ups to check. ArchExpandWidthIsOnceClick and ArchContractHeightIsOnceClick are no longer read here. I need to see where they are set or toggled. If nothing else reads them, they are dead state and can go, which I'd do as a separate tidy-up. There is probably a matching contract-width handler that needs the same audit, so it should pass false, false. I should also confirm that AdjustArcWidth's parameters really mean direction, axis and jaw in that order. The name suggests width only, but the handlers already pass true for height, so the method presumably handles both.

A test should record the calls to AdjustArcWidth for each handler and each radio setting. Expand width should give (true, false, jaw), contract height (false, true, jaw) and expand height (true, true, jaw). Upper mode makes one call with jaw true, lower mode one call with false, and both mode two calls in upper-then-lower order. Another case is clicking the same button twice in a row. Both clicks must pass identical arguments, with UndoArchOperation called before each one.